The spiral parameter of GetSpiral, and of the related GetSpiralIP on the transition detail interface, has an unreadable machine-style name. It says nothing about what the argument selects, and it makes the implementing classes awkward to read and use. Give it a descriptive name that makes clear it picks the entry or exit spiral.

Right now GetSpiral on the curve section interface takes its spiralType argument under the name __MIDL__IQtmCurveSection0000. The summary above it says the argument chooses the entry or exit transition, but the name gives no hint of that. GetSpiralIP on the transition detail interface has the same kind of name, and so does the redeclaration of GetSpiral there with new. Every implementer repeats the name, and one of them compares it against spiralType.@in to decide between the entry and exit lengths. I'll call it whichSpiral everywhere, since that describes what it selects.

This is only a rename. The type, the [In] attribute, the out parameters and the InternalCall marking all stay as they are, so the interop signature is untouched. The interface declarations and all implementers have to move together so the names agree. The stub implementations that throw NotImplementedException get the new name too. The branch that reads the argument must use the new name. Any caller passing this argument by name would break, so I'll search the project for uses of the old name. A test should confirm that passing in versus out still returns the entry or exit length as before.